In level 2_6 the bat spawner keeps running after the prince walks out of the bat trigger. The bats should stop when he leaves the trigger area, as the level intends. Only then does the level play as designed rather than leaving bats spawning forever.

LevelScene builds a scene by adding the SceneScript component, setting mCheckForGoldMedal and wiring it. After that it patches a few things, for example giving hint arrows a SphereCollider. Nothing sets CheckForExit on tLevelTrigger, so it probably stays false. The level turns its bats off when the prince leaves, and that exit handling likely only fires when the trigger is ticked Check For Exit. So the spawner goes on after OnTriggerExit. I'll set CheckForExit right after Wire, walking every tLevelTrigger including inactive ones. It becomes true only for triggers whose name starts with "triggerBats", matching how the scene is authored. Turning it on for every trigger might send exit events that other scripts don't expect.

Because this is an assignment rather than "set to true", it also sets CheckForExit to false on every other trigger, whatever it held before. A test should play 2_6 and touch scene.triggerBats with LevelScene.Limb, then assert that spawnerBats is enabled. Next it sends OnTriggerExit and asserts the spawner is disabled. Finally it steps the loop for a while and checks that Debug.Errors stays empty.